When a point is created through the full constructor, its description, place and phone texts are stored exactly as passed. A null stays null, and commas, '>' characters and stray leading spaces remain, unlike the cleaned values expected elsewhere. Separately, on a coordinate just south or west of zero, such as -0.5, changing the minute drops the minus sign. Both should produce clean text and a correct, signed value.

Two things go wrong in BreiteLaenge. The constructor assigns Beschreibung, Ort and Telefon straight to the fields. The tests expect null to become an empty string, " 59955 Winterberg, Sauerland" to become "59955 Winterberg Sauerland", and "+49>2981" to become "+492981". LoescheKommaGroesser already exists on the type, probably for the property setters, so I will run each of the three texts through it instead of writing a second cleanup. Whether it covers the trimming and the null case needs a look before I rely on it.

The second problem is in GradZuWert. It takes the sign only from Grad. For -0.5, Grad is 0, which has no sign, so setting Minute to 15 rebuilds +0.25. A separate stored sign would work but touches more code. Instead, I treat Grad == 0 as negative when the old Wert lies strictly between -1 and 0. At -1 or below, Grad is already negative, and 0 itself stays positive. I will update the summary comment with this case. The test sets Breite to -0.5 and BreiteMinute to 15 and expects -0.25. A constructor test checks the cleaned texts.